Several verification and hashing behaviours are wrong and no test covers them. Malformed XML passed to VerifyXml or DisplayXml should produce an error code rather than an exception. A SigningTime in an Object that no signed reference covers should not decide when the certificate is judged. Signed XML containing whitespace should still verify. An STB 1176.1 hash built with an init vector should give the same result when the instance is reused. Container listing should find every container, whatever its name length. Each case needs a regression test.

Today the STBSignedXml constructor loads the document into a plain XmlDocument, so insignificant whitespace is dropped before verification. A document signed with whitespace inside the referenced element then no longer matches its digest. Loading it with PreserveWhitespace set fixes that. To test it I sign a small document with newlines and indentation around the "W-1" Data element, using the valid test certificate and IncludeCertificate. Then I pass the output of GetXml to Crypto.SignedXml.VerifyXml for "SID-W-1" and expect OperationSucceeded.

The SigningTime getter reads the first DataObject and takes its SigningTime element whether or not any reference in SignedInfo points at that object. Because the certificate check uses this.SigningTime, anyone can add an Object with an old date after signing and change when the certificate is judged. The fix is to return DateTime.MinValue when no reference has the Uri "#" plus the object's Id, so the check falls back to the current time. For the test I append an Object with a SigningTime of 2000-01-01 after KeyInfo in the known good signature and verify with CheckCertificate. The expected result is OperationSucceeded, because the certificate is valid now. If that date were honoured the certificate would probably be out of range.

The constructor's own comment says malformed XML throws from LoadXml and is not caught there. The contract I want at the Crypto.SignedXml level is still an error code: VerifyXml on "<a>" should return InternalError, and DisplayXml on "<a>" with a zero window handle should return without throwing. I still need to look at how those entry points wrap the constructor. I'm extending the existing VerifyXml and display tests instead of writing new ones, since they already cover the other argument failures.

For STB_1176_1_AvCSP, the init vector is set only on the handle the constructor creates. HashCore recreates the handle after Initialize or a finished hash, and the new handle uses the provider default, so a second ComputeHash on the same instance silently changes result. Keeping the vector in a field and applying it again whenever the handle is recreated fixes this. The test hashes the same data twice on one instance, compares with a fresh instance, and keeps the existing check that the result differs from the plain hash.

Container enumeration probably has trouble with names of different lengths. I still need to read GetContainersList to see how it sizes its buffer. The test makes a second container, "user1-second", in the fixture's token folder and expects exactly "user1" and "user1-second" in that order. It deletes the file in a finally block so other tests still see one container. It first calls MtGetValidCertificate so the base container exists. The store-location and handle-disposal changes in Utils need no new assertions here.